Some LINQ calls in the party view service spell out type arguments that the compiler can already infer, such as the explicit generic parameters on Select. The noise makes the queries harder to read and review. We want these redundant annotations gone, with behaviour and the resulting row types left exactly as they are.

Two Select calls carry explicit generic arguments. The one that builds organization rows names OrganizationSummary and OrganizationRow. The one that builds contact rows names the tuple of ContactRecord Person and ContactAffiliation Affiliation, along with ContactRow. In both cases the source type comes from the sequence, and the result type comes from what the lambda returns. The contact lambda plainly constructs a ContactRow, so inference lands on the same types. The organization lambda's body is outside the lines I'm looking at, so before dropping those arguments I need to confirm it returns an OrganizationRow on every path. If it returned other types, for example only a derived type or an unrelated one, inference could pick something else or fail. The same cleanup applies in the booking service, where the cast to IEnumerable<string> around the id array is unnecessary for SelectMany.

No logic changes here. The comment about keeping only the first matching line or driver, and the fallback affiliation, still describe the code. A successful build plus the existing tests should be enough. A test on the returned element types and on ordering by contact name would confirm that nothing shifted.